The code-behind for the product admin window uses cryptic one-letter local names in several event handlers. In the handler that shows a wholesale unit's barcode, the selected wholesale is `d` and the dialog is `p`. In the store-settings delete handler, the selected store product is `s`. In the formula-material remove handler, the selected material is also `d`. These handlers sit close together and share names that mean different things, so they are harder to read and review. I want descriptive local names in these three handlers with no change in behaviour.

Three handlers in this file pull the selected item out of a list box and work on it under a single-letter name. The barcode handler casts `lstWholesales.SelectedItem` to `WholeSale` as `d`. It builds a `System.Drawing.Bitmap` from `Shared.GenerateBarcode(d.Code, true)` inside a `using` block, creates a `BarcodeDialog` as `p` from `d.Description ?? ""`, `d.FullDescription` and `d.BulkPrice`, and calls `p.ShowDialog()`. The store handler casts to `StoreProduct` as `s` and, after a Yes in `App.Alert`, calls `_rep.Delete(s)` and then `RefreshStores()`. The formula handler casts to `ProductFormulaMaterial`, also as `d`, uses `d.Product.Description` in the confirmation text, then calls `_rep.Delete(d)` and `RefreshFormularProducts()`. So `d` means a wholesale in one place and a formula material in another, and `p` hides the fact that it is a window.

I'm going to rename these locals only: `ws` for the wholesale, `dialog` for the barcode window, `storeProduct` and `material` for the other two. I keep `ws` short because that handler repeats it three times on one constructor call. I'm leaving the surrounding code alone. That covers the `SelectedIndex >= 0` guards, the `using` lifetime of the bitmap, the null-coalescing of the description, the confirmation strings, the `_rep.Delete` calls and the refresh calls. This is a readability change, not a refactor, and mixing in behaviour changes would make it harder to review.

Each name is local to its own handler, so nothing outside the file depends on them. The only real risk is missing one use of a name, which the compiler would catch, or shadowing a field. I should check the class for existing members called `dialog`, `material`, `storeProduct` or `ws`. No new test is strictly needed. If any exist, tests should still confirm that the wholesale barcode dialog gets the same description, full description and bulk price, and that both delete paths delete the selected item and refresh after confirmation.